Our NPOI-based Excel wrapper has several small faults that corrupt or silently drop output. A file named with an upper-case extension such as ".XLS" is not recognised, so nothing gets written. Writing a dropdown list cell centres unrelated plain cells too. A red made with Color.FromArgb gets no red fill in .xls. Cloning a row's style can lose fills on cells away from the start of the row. Hyperlinks to local paths with spaces come out double-escaped and do not open. Each operation should affect only what it is asked to, whatever the casing or colour source.

The current code picks a workbook type by comparing the extension with ".xls" and ".xlsx" using plain ordinal equality. With "SABLON.XLS" neither branch matches, both workbooks stay null, and the call still succeeds, so every later edit quietly does nothing. The fix is to compare ignoring case, in both CreateInstance and CreateNewInstance. Lower-casing the path once would also work, but that changes the stored path. A case-insensitive Equals only affects the test. Once this is done, the other test that copies the template to a lower-case "sablon.xls" before opening it with NPOIOperations no longer needs the copy and can open the template directly.

The list-cell writers for HSSF and XSSF cast cell.CellStyle and set Alignment and VerticalAlignment on it in place. A new cell usually shares the workbook's default style, so centring it centres every cell on that style, including cells written later. I'll create a new style with CreateCellStyle, call CloneStyleFrom on the cell's current style, and then centre it. This adds one style per list cell, and I accept that cost so that nothing leaks to other cells. The test should write a plain text cell after the list cell and assert its alignment is still General.

SetCellColor maps only five System.Drawing colours for .xls. Its doc comment notes that it matches them with Color's == operator, which also compares how a colour was made. So Color.FromArgb(255, 0, 0) is not equal to Color.Red and falls through to the default fill. Comparing ARGB values (ToArgb) fixes the match without widening the mapping. The test will use FromArgb(255, 0, 0). For .xls only, it will assert the fill foreground is IndexedColors.Red.Index, because .xlsx stores colours differently. The doc comment needs updating to match.

Two more behaviours need a look. The first is CloneRowStyleFrom. Probably it walks the source row in a way that skips or stops at missing cells, so a row whose only styled cell is at column 3 copies nothing. I need to read it before deciding, but the target is clear: every present source cell's style should reach the same column in the target row, gaps included. The second is AddHyperlink, which turns a Windows path into a link address. A space ends up as "%2520", which means one encoding step runs over text that is already encoded. The expected address becomes "C%3A%2FBelgeler%2Fa%20b.pdf", so separators and the colon stay escaped as before and only the second pass over the space goes away.

In the round-trip test, I'll create the workbook with an upper-cased extension but save it under the normal one, so the load side still works. I'll colour column 3 of row 7 yellow, clone row 7 to row 9, and assert SolidForeground on row 9, column 3. I'll also assert the single-escaped hyperlink address. The existing assertions still cover alignment, merges, row height, the picture and the picture hyperlink.